The neutral building colour "#6f6b60" is written out by hand in several places: the lobby board, game screen building colours, the headquarters-fall animation, and portrait rendering. If someone changes it in one spot and misses another, the colours drift apart. It should be defined once and shared, so unowned buildings look the same everywhere.

Right now LobbyStage paints each building of the preview engine with its owner's colour, or with the literal "#6f6b60" when Owner is null. GameScreen does the same in BuildingColor and when it animates a headquarters falling. Portraits uses the same literal twice: once to append the neutral hue before Distinct, and once to skip unit renders for that hue. If these copies ever disagree, the lobby preview will look different from the game. Worse, Portraits could pre-render a colour that no building actually uses, which probably leads to a cache miss. A single constant on BuildingModels fits, because that is where building looks belong, and every call site can reference it.

The value stays "#6f6b60", so nothing should look different. Portraits compares colours as plain strings, so the constant has to be the exact same string that gets stored and looked up. A test should check that the neutral colour used for unowned buildings equals the colour Portraits renders. While I'm at it, GameScreen's duplicate TopBarHeight and its magic 372, 84 and 4 can reuse the existing constants. Portraits' elevation factor of .45 can become HexLayout.ElevationStep, but I need to confirm that constant really holds .45.